The trigger only looks at one WuJiang: when several are around in formation jobs 1 to 3, it tracks the first one found and ignores the rest. Every WuJiang in jobs 1 to 3 should be tracked, so any of them can cause the trigger.

Today MatchWuJiang walks the candidates and adds a wuJiang whose mFormationJobOnBattle cast to int lies between 1 and 3 inclusive. It then breaks right away, so mWuJiangs ends up with zero or one entry. The doc comment says so openly. The cause is that break: nothing else narrows the list. I remove it so the loop keeps going and adds every match, and I rewrite the summary to match. The range check itself stays as it is. Jobs outside 1 to 3 are still skipped, and null handling in the later loop is unchanged.

The later pass over mWuJiangs is guarded by mTriggered. Its comment about a later ready entry overwriting mTriggerWuJiangs sits in code where the list holds at most one entry, so I drop it. How that loop handles several ready entries in the same frame still needs a look.

A test should place WuJiangs in jobs 1, 2 and 3 plus one outside that range, and check that mWuJiangs holds exactly the three. It should also confirm that the trigger still fires only once.